Two geometry helper checks, IsBendingGeometry and GetIsLinearGeometry, can only be called as plain static calls that take the geometry as an argument. Callers want to write them as methods on a RheologyGeometry instance, so geometry-handling code reads naturally and matches how other geometry helpers are used.

Today IsBendingGeometry checks whether a RheologyGeometry is one of the DHR bending or tension/compression fixture types. GetIsLinearGeometry returns true when the geometry is non-null, both StressConstant and StrainConstant are NaN, and its Type is not DmaFixture. Both are public static methods that take the geometry as an ordinary parameter. The simplest fix is to put `this` on that first parameter so each becomes an extension method. Existing static calls still compile unchanged, so I don't need to rewrite call sites or add wrapper methods. Extension methods only work if the enclosing class is a non-nested, non-generic static class, and I still need to check that it is.

GetIsLinearGeometry already guards against null, so calling it on a null reference still returns false instead of throwing. IsBendingGeometry uses `is` checks, which are also false for null. Related edits change casts and names, such as casting to RheologyGeometry instead of IGeometry before SetShowDefaultsLinearGeometry. Those may be needed so the new instance-style calls resolve on that type. A test should cover both calling styles and pin the existing results: DMA fixtures are not linear even when both constants are NaN, null is not linear, and each of the four DHR fixture types counts as bending.